When the database update runs on PostgreSQL and the script-history table cannot be created, the transaction is rolled back, yet the caller is never told. The update looks successful when nothing was applied. The failure should reach whoever started the update.

Today the constructor of Atualizar wraps the creation of the history table in a try/catch that calls transaction.Rollback() and then does nothing more. The exception is lost, so the caller continues as if the schema were ready. On PostgreSQL, where SYSOBJECTS does not exist, this happens every time. The same swallow-after-rollback pattern sits in the Lansazo AtualizarSistema code. My fix is to rethrow after the rollback in both places, keeping the rollback and letting the error reach the caller. I am not adding a return flag, because callers would have to start checking it. Errors from individual scripts are still only recorded into the history table, so I am also writing them to FileLog with the script ID, the version and the message.

The test prepares the database with BancoErp.Preparar() and builds Atualizar with Scripts_v4000. It asserts ThrowsAny<Exception>, which pins down only that the failure surfaces, not which exception type the provider throws.